Calling IsBuiltInCategoryDefined or IsBuiltInParameterDefined on a long element id throws an exception instead of returning true or false. These checks should report whether the id matches a defined BuiltInCategory or BuiltInParameter value, so callers can safely tell built-in ids from others.

Both methods pass the raw long straight to Enum.IsDefined. That method requires the value to be an instance of the enum itself or of its exact underlying type. BuiltInCategory and BuiltInParameter are probably int-backed, so a boxed long fails the type match and throws ArgumentException for every input. I could cast the long to int first, but that hard-codes an assumption about the underlying type. Converting the id with Enum.ToObject for the target enum type yields a real enum instance whatever the backing type is, and Enum.IsDefined then just looks it up.

One edge case remains. If the enums are int-backed, Enum.ToObject narrows a long outside the int range, and the wrapped value could match a defined member. That needs a look, probably with an explicit range check. Tests should pin down three things: a known category or parameter id returns true, an undefined value returns false, and neither call throws.